The sprite types used by the text-input UI component need to follow the project-wide rename of the sprite classes. Right now the component still refers to the old sprite type, which no longer matches the codebase. It should keep finding and exposing its sprite as it does today.

FPLUITextInput keeps a serialized _sprite field and a public Sprite property, both typed as FPLSprite. In Awake, if the field is empty, it fills it with GetComponent<FPLSprite>(). The sprite, keyframe, animated-sprite and text classes are being renamed with a BELVONIA prefix across the project. Draggable, anchor, checkbox, slider, animated button, pan control, the level-select helper and the timeline are all moving to the new names together, so this file has to move too or it stops compiling. The FPLUI* component classes keep their names; only the sprite, keyframe, animated-sprite and text types change.

I am changing only the type references: the field, the property, and the GetComponent call. The fallback lookup stays the same, and so does the cursor-colour skin logic. One risk needs a look. Renaming a serialized field's type can break existing prefab and scene references if Unity no longer matches the script. Probably the renamed class keeps its script identity, but I should check that _sprite is still assigned in existing scenes. A test should confirm that the component still auto-finds the sprite when the field is unassigned.